A models file in the WelteVia.Models namespace has a long list of using directives for WPF, networking, crypto, WebView2, DirectInput, Discord RPC and Socket.IO, none of which plain data types need. The file should keep only the imports it actually uses. This reduces compiler noise, false coupling and confusion for readers.

The file only declares model types in WelteVia.Models. Yet it imports things like System.Windows.Controls, Microsoft.Win32, System.Management, Microsoft.Web.WebView2, Vortice.DirectInput, DiscordRPC and SocketIOClient, plus a WinForms alias. Those lines probably piled up from copy-paste. They make a plain data file look tied to UI and network libraries. The model classes probably only need System.Collections.Generic for collections and System.Text.Json.Serialization for attributes, so I'm keeping just those two. I need to check the rest of the file for anything that relies on the dropped namespaces, such as JsonSerializer, ObservableCollection or the WinForms alias. If I find any, I keep that import.

Two service files in WelteVia.Services have the same kind of clutter: `using WelteVia.Services;`, which is redundant inside that same namespace. I'm cleaning those up together. No behaviour should change. The check is a clean build with no new errors and the existing serialization tests still passing.